A feed entry that has no frame data, such as a text line with just market, base, exchange and times, or a JSON item with no Frames, currently makes parsing throw, so one bare entry breaks the whole feed. Such entries should still parse into market data with no indicators, be kept in the results, and simply not match indicator conditions.

Each of the four parse paths builds a Data object, sets its market and times, and then loops over item.Frames to copy indicators. When an entry carries no frames, Frames is probably left null, either by the JSON deserializer when the key is missing or by the text parser when a line ends after the list timestamp. The foreach then throws a NullReferenceException and the whole call fails. The entry itself is still valid: market, base, exchange and times are all present. So the right result is a Data object with no indicators. I want to treat a null Frames as an empty list at each loop with `?? new List<FrameReport>()` rather than restructure the parsers. That keeps it local and also covers callers that build report items themselves.

All four loops need the same guard. The keyed overloads, like ParseTxt with a key selector, must keep the frameless entry too. I'll still check whether Indicators inside a frame can be null. A test should parse a feed where one line has no frames and check that the count includes it (three entries, not two). It should also check that an expression needing an indicator does not match that entry.